When I look at someone else's profile, the stream panel ignores how that person ordered and hid his own stream and always shows the configured defaults. Other people's profiles should respect their owner's saved stream order and visibility, like my own profile does.

Today RefreshStream takes the stream details from Services.User.UserEntry.StreamDetails only when IsOwnProfile is true. For anyone else it reads Config.Profile from Services.Configuration and uses DefaultStreamDetails. So a friend who hid his outfit still shows it to everyone. The viewed person's user entries already come with his profile, so the fix is to read m_Person.UserEntry.StreamDetails for other people, mirroring the own-profile branch. I'd rather not merge config defaults here by hand. The fallback to the configuration's defaults, when a person has saved no "profile_stream_details", probably belongs wherever StreamDetails is filled, and I still need to check that it really does that. I also need to check that m_Person.UserEntry is never null at this point, because the old config-null guard disappears.

The friend profile test should give the friend "profile_stream_details" with Outfit set to visible false. It should then assert that StreamPanel/Content/Outfit is absent from his profile. A second test, for a person with no saved details, should assert that the Outfit tile still appears through the defaults.